The nested helper classes inside MainForm have meaningless short names like tj, tk, ua, vh and vz. Their members are just as opaque: methods such as hcc, hdk and hed, and fields such as hcb, hec and hee. Reading a call like hee.hed(btn) or !hcd(member) tells a maintainer nothing about what happens. Anyone touching the local-group audit, the certificate template checks or the registry and config navigation has to reverse-engineer intent first. I want these types, fields and methods to carry descriptive names that state their purpose. Behaviour must stay exactly as it is.

Today MainForm holds a set of small sealed nested classes that capture state for lambdas and event handlers. The class `ua` holds the approved groups and members, the renamed guest name and a `te` target in a field called `hcb`. Its methods `hcc`, `hcd` and `hce` check whether the renamed guest is enabled and whether a group or member is approved. The class `us` holds a `parent` array with `hdk` doing path-halving find and `hdl` doing union. The classes `vh` and `vj` track the active navigation button and call back into MainForm through fields named `hec` and `hei`. The classes `vi` and `vk` forward three click handlers to them. None of the names says any of this, so every call site reads like noise.

The fix is purely a rename, and I want to keep it mechanical. I'll name each class after what it scopes or does, for example LocalGroupAuditScope, TemplateUnionFind, RegistryServerNav and ConfigServerButtonScope. I'll name each method after its predicate or action, such as IsRenamedGuestEnabled, IsApprovedGroup, FindRoot, UnionSets and SelectRegistryServer. The back-references to the form become `owner`, the `te` field becomes `checkTarget`, and the nav back-pointers become `registryServerNav` and `configServerNav`. I'm deliberately not restructuring these into lambdas or local functions, though the capture-class shape invites it. Merging `vi`'s three identical handlers into one would also be tempting. Either would change delegate identity and shape, and that makes the change harder to review as behaviour-neutral. Names only.

The renaming is partial on purpose where I'm less sure of the role. In `vk` the handlers stay `hel`, `hem` and `hen`. `us.hdm`, `tj.hbr` and the `te` type keep their names for now. So do `un`'s `hcz` and `hda` delegates and `vz`'s `hfr` field. The `vi` handlers become Btn_Click, Lbl_Click and LblRole_Click because they clearly wire up the panel and its two labels. I'll revisit the rest separately rather than guess.

Since these are partial classes and members are referenced across files, every use has to move in lockstep. `tj` has a second partial declaration further down in this file. `vz` has another partial, holding ApplyRowUpdate, in a different file, and the creation site `new vz { hfr = this, ... }` must become `new RegistryRowUpdate`. Inside the classes, the internal calls change with their targets. `hcd` is used in the IIS_IUSRS computer-account branch and the approved-group branch, and `hce` in the individually-approved branch. `hdb` is called from both the name-risk and SAN-risk predicates, and `hdk` from `hdl` and `hdm`. The same rename effort touches other files, such as the statistics tab scope and the assessment page's `ftc` reference. I'll confirm each of those compiles together. Whatever code instantiates `vh`/`vi` and `vj`/`vk` and subscribes the handlers also needs a look, so the object initialisers use the new field names.

The edge cases are only about not disturbing semantics. The UserFlags bit-2 test must stay the same. So must the null-server substitution when the target is the local machine and the suffix matching in IsLowPrivilege. The union direction also stays: the root of x goes under the root of y. In the nav classes, the Tag cast to a (role, server) tuple and the fire-and-forget LoadRegistryForServerAsync call stay exactly as they are.

As for tests, a build succeeding is the main gate. Beyond that I'd pin down a few behaviours. The union-find should group templates that were unioned under the same representative. IsApprovedGroup should match a bare name against a "DOMAIN\name" entry. IsLowPrivNameRisk should fire only when a flag or client authentication coincides with a low-privilege enrollee. Clicking a registry or config server button should leave only that button highlighted and open the matching server view. These results should be identical before and after the rename.